The forma_pago_combinacion class still carries a forma_pago_id property, and its summary describes it as linking an agreement or card promotion to a payment method. That no longer matches how the class is used. The model should be trimmed to the fields it actually relies on, and its documentation should say what it really represents.

The class is described as linking a convenio or a card promotion to a payment method. It exposes id, convenio_id, tarjeta_promocion_id, forma_pago_id and EstadoFila. Rows are loaded by convenio or by promotion id, so forma_pago_id appears to be dead weight on the model. The same cleanup is happening in sibling classes: prefactura_pago, operacion_moneda and gasto_tipo are losing unused fields, and libro_diario and prestamo_linea are losing methods, with the tests that called them rewritten to use SQL. I'll drop the property and rewrite the summary so it says the class is a payment combination of an agreement or promotion, each loading its rows by its own id. I'll keep the CaracterIncompatible note as it is.

Before removing it, I need to grep the project for forma_pago_id uses on this class. Object initializers, the Fill and CargarFila mapping, and any form binding would all fail to compile if they still reference it. I also need to check whether dbTABLAS builds INSERT or UPDATE column lists by reflection over the properties. If it does, removing the property changes what gets written, and that still needs a look. A test should load combinations by convenio and by promotion and check that the loaded fields are intact.